Pausing or resuming auto-refresh from the toolbar is supposed to update the caption of the schedule status item so users can see whether the refresh timer is running. Right now it writes to the lock button instead, so the status caption never changes and the lock button gets the wrong text.

ToggleCaptionState flips RefreshTimer.Enabled and then sets a translated caption to show the new state. Both branches write that caption to bbtnLock. That looks like a leftover from an earlier naming scheme. The caption describes the refresh state, so it belongs on the status item that reports it, ScheduleStatusItem. Renaming to clearer member names is already happening in other parts of AppHost: GetBarStatic10 becomes BarStatic10, GetMenuButton14 becomes MenuButton14, and DayInfoTimer_Tick becomes UpdateBarCaptions. I'm doing the same cleanup here.

I am only changing the target control. The timer logic and the two translated string lookups stay as they are. I still need to confirm that ScheduleStatusItem exists in the designer partial, and probably check whether anything else relied on bbtnLock's caption. A test should toggle the item twice and check that ScheduleStatusItem's caption alternates between the two translated texts while RefreshTimer.Enabled flips, and that bbtnLock's caption stays unchanged.